The license configuration tests overwrite the machine-wide support-folder setting in the registry so that it points at a temporary folder. Other tests, and the installed tools, expect that setting to stay on the installed support folder. The tests should use whatever support folder the installed settings already report, and leave the registry alone.

Right now the LicenseConfigurationTests constructor creates a LanrelorSupport folder under the temp path. It then writes that folder as SupportFilePath under HKLM\SOFTWARE\Wow6432Node\Lanrelor\Common\Settings and builds configPath from it. That is global state. Any test that later checks PsCommonSettings.SupportFileDir against the installed ProgramData\Lanrelor folder could see the temp path instead. Whether it does would depend on the order the tests run in. Nothing restores the value afterwards either.

The simpler fix is to stop writing the setting and take configPath from JalveTia.PsCommonSettings.SupportFileDir plus LanrelorLicenseConfig.xml. The tests then read and write the license config where the client would really look for it. Once the last registry use is gone, the Microsoft.Win32 using can go too. One edge case: File.Delete throws when the folder does not exist. I need to check that the install step creates the support folder before these tests run, since the constructor will no longer create it. A test should pin down that configPath sits inside SupportFileDir and that running these tests leaves SupportFileDir unchanged.